The monitor has several data and alert faults. Saved lifetime totals above 32767 read back as 0, and a settings reload throws away every saved total. The web page keeps showing the last power of an inverter that has dropped off. In the daily hourly CSV, the yield column uses the live total, so every row shows the same value, and its N/A cell pushes the row out of line. The hourly efficiency is computed from a sum that has already been reset. Database connections stay open after a read. SMS and e-mail alerts don't say which machine raised them.

Saved lifetime totals go through ReadTempTotalOutputPower, which parses each line with Convert.ToInt16. Any total above 32767 throws, the catch turns it into 0, and so a real lifetime figure is lost on the next read. The doc comment even describes that limit as intended. The array is already int, so parsing with Convert.ToInt32 is the right fix. Once the Int16 limit is gone from the comment, the only fallbacks left are a missing line or a non-number. The settings-reload path has a separate gap. It sets InverterCount and then assigns a fresh zeroed array to TempTotalOutputPower, so an inverter that is silent at reload time gets 0 written back on the next save. Calling ReadTempTotalOutputPower there instead keeps what is on disk. It reads InverterCount, which is assigned just before, so the order works. I want a test that seeds the file with a value above 32767 for a silent inverter, triggers "General Setting Change", and checks that the value survives the next save.

For the web server, everyInverter[0] is only assigned when ConnectStatus[i] is true. A disconnected inverter therefore keeps whatever the array last held, which may be another inverter's power. I'll assign it every time: measur[0] when the inverter is connected and 0 when it isn't. I'm leaving the other two slots as they are.

The hourly CSV export has two problems in column 24. The N/A branches write a value that carries its own quote and leading comma, so when the writer quotes and joins the cells, that row gets an extra field and its columns shift. A plain "N/A" matches the other cells. The yield formula subtracts firstPower from MachineData[MachIndex].TotalOutPower, which is the live total, so every row of the day shows the same number. The row's own total, totalPowerInt, is already parsed a few lines above, and using it gives a real per-hour figure. The test should check two things: that the row with the N/A cell splits into the same number of fields as the other rows, and that a row's yield equals its own total minus the first total, divided by kW over 1000.

In the hourly efficiency calculation, sums[3] has already been reset after the last averaged hour by the time it is used, so the efficiency is computed from leftover state. The hour's average, output, is the value that belongs there. I'll keep the existing guards for zero kWp and zero illumination.

Two query paths open conn and call adapter.Fill without ever closing it. A DataSet is disconnected, so closing in a finally right after Fill is enough, and it still runs when Fill throws. I still need to check that nothing later in those methods uses conn expecting it to be open. The database Init helper also needs to close before it resets the connection string, since that can't be changed while the connection is open.

Finally, the SMS serial text and the mail body only carry the error text, so with several machines nobody can tell which one raised the alert. I'll prefix MachName, joined with an underscore in the SMS identifier and a space in the mail body, for both the raised and the "Recovery" variants. The spaces in the error text still become underscores in the SMS part.